When the service host fails to open, the Windows service still reports itself as started, and the only sign of trouble is an event-log entry. Startup should fail visibly so the service is not shown as running. Separately, opening a host for a given instance name should actually use that instance.

Right now OnStart calls CreateServiceHost and throws away its bool result. The existing comment admits that a failure reaches only the event log and that OnStart returns normally. The Service Control Manager therefore marks the service as running even though nothing is listening. CreateServiceHost already reports success as true or false, so OnStart only needs to check that result. When it is false, OnStart throws an InvalidOperationException. Throwing from OnStart is the usual way to make the SCM treat the start as failed. The event-log entry probably stays where it is, inside CreateServiceHost, and the comment needs rewording to match the new behaviour.

While reading CreateServiceHost I see it builds its RegistryKeyReader from GlobalSettings.CurrentInstanceName and ignores its own InstanceName parameter. Any caller that passes a different instance gets the wrong registry settings, so the reader should take the parameter. A test should check that a false return makes OnStart throw, and that a non-current instance name leads to that instance's registry key being read.